Saving the messaging notification settings (such as the notification flyout display duration) overwrites the data exchange favorites settings (such as the maximum number of main menu favorites), and the reverse also happens. Loading one of them returns whatever was last saved under that shared entry. Each configuration should be stored and read on its own, so changing one never clobbers the other.

The messaging notification load and save services in ApplicationManagement call the system configuration services with Signatures.ConfigurationComponentIdSystemConfiguration and Signatures.DataExchangeFavoriteSystemConfiguration. Those are the same component and key that the data exchange favorites configuration uses, so both objects share one stored entry. A comment at the load site even says the configuration should live under a different entry. The fix is to add a dedicated key, MessagingNotificationSystemConfiguration, to Signatures next to the existing key. Both the load and the save service should use it. I will not reuse another existing signature, because any shared key brings the same collision back. A notification configuration that was saved earlier under the favorites key probably will not carry over, which is worth a look.

A test in the configuration test class should save a favorites configuration with MaxMainMenuFavoritesCount 7. It should then save a notification configuration with NotificationFlyoutDisplayDuration 2000 and load both back, expecting the pair (7, 2000). With the shared key, the second save would overwrite the first. The test needs the ApplicationManagement and DataExchangeManagement model namespaces.